Several test classes each carry a near-identical private helper that builds a company-1 upsert body with a factory, a domain and extra fields. They differ only in what the domain key is called ("domain" or "domainCode"). This duplication should live in one shared place so the tests stay consistent.

Today ManufacturingPart1Tests, ManufacturingPart2Tests, SalesSupplyTests and WarehouseTests each define their own Body helper. Each one builds a dictionary with companyRefId set to 1, factoryRefId set to the factory, and a domain entry, then copies the extra fields in. The only real difference is the domain key. Manufacturing pages name it "domain", while sales/supply and warehouse pages use "domainCode". The warehouse variant also puts a code field in before the extras. These copies can drift apart, so I want one static helper on HostFixture that takes the domain field name as a parameter.

I'll keep each class's local Body signature as a one-line forwarder. That way the call sites don't change. The warehouse version can pass its code field as the first tuple ahead of the extras, so extras that repeat a key still overwrite it, just as they did before. Later fields overwrite earlier keys, which also keeps the existing override behaviour. The existing CRUD tests should pass unchanged, since the JSON bodies they send are identical.